The DTM menu can build a TIN and contours for a single survey, but it cannot compare the initial and operational surveys. It also cannot produce a combined surface from them. Print tasks 30 and 40 need both results. I want two new DTM menu entries. "Grid of differences (initial - operational)" should produce the grid of height differences, save it, and show its points with their differences and its isolines. "Merged DTM" should take the operational surface inside its border and the initial one outside, save the merged points, TIN, contours and lines, and display them.

Tin_Click builds the border and TIN itself. It copies the height points into the work arrays and runs BorderBuilding, giving up when kOut < 3. It then copies the result into xBorder/yBorder and passes a very long argument list to TinCreate. Both new jobs need the same border-then-TIN sequence on different point sets: the grid points with their dz values, and the merged points. A third copy of that call would be unreadable and easy to get wrong, so I'll move it into one helper that takes the count, the name codes and the x/y/z arrays. Tin_Click will call it. One detail matters here. BorderBuilding takes the count by ref, and TinCreate still needs the original count, so the helper must hand BorderBuilding a copy. The helper returns false when the border is degenerate or when kTriang < 4. That check is new for Tin_Click: it now skips saving the border and triangles when no triangle was built, where before it went on and saved them. I think that is the better behaviour.

The ContSquare plus ContToDraw pair also gets a small wrapper that writes to a given file, so both jobs can draw contours at a chosen interval. Contours_Click probably does the same thing inline. Whether to switch it over still needs a look.

The grid job checks that finitTrian and foperTrian both exist. It reads the operational TIN and parks its vertices in xPik/yPik/zPik. It then reads the initial TIN and its border, takes step, contour interval and tolerance from GridAttribute, and lays the lattice with LatGrid. TinTreCompare then gives points with height differences. With fewer than 3 points I stop and report "Grid: no differences". Otherwise I name the points, zero their codes, store step, interval, tolerance and kx/ky, and save the points and the info. A TIN over dz is built and contoured into fIzoline. Showing the grid goes through a separate internal method that reloads everything from the files, so a later print task can reuse it. Display state lives in kGridShow, which JobPaint checks so it can call DrawPointGrid. That means the form's reset routine, where kLine, kTin and iContour are zeroed, must zero kGridShow too. Otherwise the old grid keeps drawing over other views.

The merge job copies the operational border into xBordOper/yBordOper before it reads the initial TIN. The helper overwrites xBorder and the Triangle arrays, and MergeLines needs the operational border at the end. When fileModel exists, MergeDtm runs first. What it does beforehand is something I still need to check. MergePoints combines the two TINs. The merged points are saved and triangulated, and contours are drawn only when ContNumber returns a positive interval.

Ordering is the fragile part. xPik/yPik/zPik hold the operational TIN, but the helper passes those same arrays to TinCreate as scratch. So the helper may run only after TinTreCompare or MergePoints has consumed them, and both jobs are ordered that way. Triangles are stored four entries each, which is why the status line divides the count by 4.

Tests should cover these points:
- Tin_Click writes the same border and triangle files as before for a normal survey.
- Two identical surveys give the "no differences" message and no new grid files.
- A real difference produces the point, info and TIN files plus isolines in fIzoline.
- Merged points inside the operational border carry operational heights, and points outside carry initial heights.
- After any other view is shown, the grid overlay is gone.